Two spots in this module cast through `object` before converting to a ribbon control or a toolbar history button: the tooltip-open check and the undo/redo quick-access setup. The detour adds noise and hides what type is really being converted. The casts should read as plain conversions, with the nearby comment matching, and the runtime behaviour must stay exactly as it is.

The tooltip helper casts `ComponentManager.Ribbon` to `object` and then applies `as MaxRibbonControl`. The result is null when the ribbon is missing or of another type, and the helper then reports no open tooltip. The quick-access setup does something similar. It casts the result of `adq` for Undo and Redo to `object`, then hard-casts it to `ToolBarHistoryButton`. A wrong type throws, and a null passes through to the later check. The extra `object` step seems to exist only to get past the compiler, so first I have to be sure the direct form compiles and means the same thing. `Ribbon` and `adq`'s return type are probably reference types that `MaxRibbonControl` and `ToolBarHistoryButton` derive from. If so, a direct `as` or cast is a plain reference conversion. I still need to confirm that no user-defined conversion operator exists between those types, because going through `object` rules such operators out and a direct cast would not. I'll drop the `object` step at the three sites and delete "through object" from the comment. The remaining wording on throwing and null is still accurate.

Nothing else in the file should need to change. A test should pin down both paths. The tooltip check returns false when the ribbon is null or a different control, and true only when a `MaxRibbonControl` reports its main tooltip open. For undo/redo, a history button comes through intact, a null result reaches the guard, and a non-history button still throws.